The info service settings page has no apply button, so leaving it does not save its values to the device. Turning on IoT reporting there therefore starts nothing. Leaving the page should store its values, and switching IoT on should start reporting to the broker.

Right now this page's OnNavigatedFrom only stops the logging timer that OnNavigatedTo started, through the device settings view model's StopLoggingServiceTimer(false). Nothing writes the info service values. The page has no apply of its own, so edits are lost, and an IoT switch turned on here never reaches DeviceVM's IoT start. The other settings pages without an apply (laser power, configure, cooling, retainer, channel) are getting the same fix. Each one writes its values from OnNavigatedFrom. I'll follow that pattern and call WriteInfoServiceParameters right after stopping the timer, inside the existing null check on the main window. I'll also update the doc comment to match.

I'm relying on WriteInfoServiceParameters to start IoT reporting when IOT_UseService is on. That probably goes through DeviceVM's own IoT start, so the view model has to have DeviceVM set via SetViewModels. A test should read the settings, set IOT_UseService with a local broker host and port, and call WriteInfoServiceParameters. It should then expect a CONNECTION=ONLINE message within a timeout and confirm the setting is still on. It must also restore the IOT_ registry values afterwards.